The add-in's menu-registration code names its local variables after the wrong things. The command that deploys reports sits in a variable called `refreshCommand`, and the Build menu control and popup are held in `toolsControl` and `toolsPopup`. Anyone reading or changing this code gets misled about which command is placed and which menu it goes into. It is easy to assume the Tools menu is the target, or that a refresh command exists. The names should match what the objects really are. The add-in must behave exactly as it does now.

In the first setup path, the code fetches `AppCommands.Commands[AppCommandName.DeployReport]` and places it in three spots. The first is at position 1 of the "Build" menu bar. The other two are at position 1 of the "Item" context menu and of the "Easy MDI Document Window" context menu. The local holding that command is called `refreshCommand`, but nothing in the block refreshes anything. In the second path, the code looks up `menuBarCommandBar.Controls[btnCaption]`. The comment says this is the Build menu, found by its localized caption. It then casts the result to a `CommandBarPopup`, `AddNamedCommand2` registers "SsrsAddIn_Connect_DeployReports", and `AddControl` adds it at index 9 of that popup's CommandBar. The control and popup are still named `toolsControl` and `toolsPopup`, which is probably left over from the standard add-in template that targets Tools. That is the whole problem: the names disagree with the comments and with what the code does.

The fix is to rename. `refreshCommand` becomes `deployCommand` to match `AppCommandName.DeployReport`. `toolsControl` and `toolsPopup` become `buildControl` and `buildPopup` to match the Build menu they point to. I am not renaming `btnCaption`. It is the caption used for the lookup, it is not shown as declared inside these lines, and renaming it would reach beyond these blocks. I am not changing the comments either, since they already describe the Build menu correctly. A larger cleanup, such as pulling the duplicated placement code into one helper, is tempting but would mix a behavior-neutral rename with a structural change.

Each of these variables is local to its own block, so every use is inside the lines I'm editing. That includes the null check `(command != null) && (buildPopup != null)` and the `AddControl` call. No other file should need changes. All string literals stay byte-for-byte the same: menu names, command name, captions, positions 1 and 9, and icon 59. Changing any of them would change how the command registers or where it appears.

There is no new behavior to test. The check is that the project still compiles and the Publish Reports entry still shows up in the same places. That means the top of Build, the two context menus, and ninth in the Build menu on the command-bar path. Comparing the command registration before and after would confirm nothing changed.